The shared report grid helper always appends a TOTAL row summing the decimal columns whenever the query returns anything, and leaves that last row unnumbered. That suits money reports but not plain listings such as the new sign-in/sign-out log, where a totals row is meaningless and hides the real count. Report screens need a way to show just the rows, each numbered, while every existing report keeps its totals row exactly as now.

Today SKReportGrid fills a DataTable from the transaction database using @Branch, @FrDate and @ToDate. When Found is above zero it builds a Tot row over the decimal columns, with a caption, and appends it. When it numbers the fixed column, it blanks the last row whenever Found > 0, on the assumption that this row is the total. Every caller gets a totals row, even when the report is a log of events where summing columns makes no sense.

I will add an optional Totals parameter that defaults to True. Existing callers then keep their behaviour without any edits. A listing screen, probably the in/out log, can pass False. I prefer this to a second, near-copy grid routine, because the query, parameter and grid setup stay in one place. The flag has to gate two things together. The first is building and appending the total row. The second is blanking the number on the last row. If I gate only the first, a report without totals would lose the number on its real last row.

Edge cases: when Found is 0 nothing changes in either mode, since no total was ever added. With Totals False, the return value is still Found, and the grid shows exactly Found data rows numbered 1 to Found. I must also update the summary comment to mention the flag. A test should pin down three things. With Totals False, the last row carries its number and no TOTAL caption appears. With the default, the totals row and its blank number remain. An empty result gives zero rows either way.